The hero starts every run holding a blank placeholder weapon keyed "Default". There is also a throwaway "Spear" that only reuses that blank prefab. The hero should start with the table's real spear, Qiang, with its proper id, key and title, so that the starting weapon is a genuine table weapon.

Today FillInventory builds a StaticDataWeapon asset named "Default", with "Default" as both key and title, and hands it the WeaponQiang prefab. The weapon data is therefore a placeholder that sits on the spear's prefab. Separately, RegisterSwapWeapons makes a second "Spear" asset with Id 1 that shares the same prefab, so two entries stand for one weapon. I'll make the starting asset the Qiang itself: Id from StaticDataPkWeapon.Qiang, key "Qiang", title "weapon_Qiang". That way the perks the item shop deals line up with a real weapon id. The extra Spear then has no purpose, so I'm removing it and its static field. RegisterSwapWeapons keeps only marking the first weapon swappable. I still need to check for other references to Data.Spear.

The weapon-choice test currently asserts that the lobby starts on "Default". It should now expect "Qiang", and swapping to the Bow via icon 1 should still work. The prefab's ActorComponentWeaponCommon.StaticData keeps pointing at this asset.